The scenario defaults still name things that are being renamed: a spec that leaves out the map kind asks for a "terrain" map, and a spec with no faction picks makes every player Egyptian. The defaults should be open land and the forest faction. That way specs built without those fields, including those from tests and tools, match the new vocabulary and still compile.

The `ScenarioSpec` record now defaults `Map` to `MapKind.Terrain`. `FactionOf` falls back to `Faction.Egyptian` when `Factions` is default or empty. The game vocabulary is moving to new names. Map kinds get an open-land variant, factions become Forest, Desert and Steppe (the new rules tests use these), and terrain names like Woodland, Moor and Ford are being replaced in the generator. So the old defaults point at names that are going away. I switch the default parameter to `Settlings.Shared.Game.MapKind.Open` and the fallback to `Faction.Forest`. I also update the param doc to say "open land". I keep the existing idiom where an absent or empty array means the default. That way every call site that omits these arguments keeps working without edits.

The summary on `FactionOf` still says "every player Egyptian". It needs rewording to say Forest, or it will contradict the code. Other callers, and anything that still names Egyptian or Terrain (serialization, UI labels, the older generator file), probably need a look too. Tests should pin two things: a spec built without `Map` generates an open map, and `FactionOf` returns Forest for every slot when `Factions` is empty, with explicit picks still honored per slot.